Exported Excel XML spreadsheets come out wrong on some machines. Number cells are written with a comma as the decimal separator, so "1234.5" turns up as "1234,5", which the spreadsheet format does not read as a number. Numbers should always be written with a dot, whatever the current culture.

The Number case in the cell writer takes the culture-formatted text. It strips the group separator `numberGS` and then replaces the decimal separator `numberDS` with ",". On a German culture, "1.234,5" becomes "1234,5". The comments say this is deliberate, for Office 2010 compatibility. But the XML Spreadsheet format expects invariant numbers, so the comma is the bug. The smallest fix keeps the same strip-and-replace step and swaps the target to ".". Reformatting the value with the invariant culture would mean reaching back to the original numeric value, and this spot only has the text. I also reword the comments to say that numbers always use ".".

Dates have the same culture problem, and so do comment bodies, which need escaping and line breaks. Those are handled alongside this. A test should set the culture to de-DE, write 1234.5, and assert that the Number data reads exactly "1234.5".